The older character has a dash. When that dash hits a wall, the character scrambles up it, and the back key makes it jump off. Nothing in the test suite covers that path end to end. The J23 bug it needs to guard against is a character left floating after the wall jump, with gravity off and movement locked. We want a regression check that the full sequence works: dash into a wall, scramble, hold back to jump off, fall back to the ground with movement control restored. Without it, this bug can come back unnoticed.

NewDash drives the wall scramble and jump-off, and the J23 note says the character used to float on afterward. The likely cause is that the dismount path never restored gravity or the movement lock that ControlManager held during the dash. Other tests in this file already check that movement control comes back through ControlManager.IsPlayerControlEnabled with ControlType.Movement. So I can reuse that pattern: build a player from components, place a BoxCollider wall in its path, and drive input through Tap and InputFeed.

I'd rather write a full-stack scenario test than a unit test on NewDash's state flags. The bug is about what happens together: physics, the rigidbody's gravity, and the control lock. The setup needs parameters that make the scramble deterministic. A flat wallHeightFactor curve of 1 keeps the height predictable, and a 30° maxAngleDeviation suits the geometry. The wall is at z 1.5, straight ahead of the capsule at x -6, so the dash meets it head-on. The dash distance is 3 and the duration 0.5. Dismount modifiers of 1 keep the jump simple. The player starts at y 0.05 so it rests on the ground from LevelScout.

The test should check three things. First, after a shift tap with "s" held, the dash reaches the jumping state within 0.3 seconds. Second, after two more seconds, dashing is false and movement control is enabled again. Third, the character's y is back near 0, to one decimal, which shows gravity was actually restored and the character didn't hover. I release "s" before the final asserts so held input can't leak into later tests. One thing still needs a look: whether two seconds is enough settling time for the fall with jumpPower 3.